The report utilities class no longer builds against the current WebBudget library. The current user's ID (UserID.Current.UID) is no longer handed out as a string. The WebGrid and GridExport aliases at the top of the file also need checking. Reports should build and behave as before: the user ID reaches the report controls, the per-user link lookup, the SQUERY filter creation and the M_GET_SQUERY_OBJECTS call in the same text form. That keeps report links and filters per user correct.

Today the class treats WebBudget.UserID.Current.UID as a string in four places. It passes the ID straight into the Allabex.Reports.ReportControls constructor. It compares it with the trimmed "users" column when choosing a report variant link. It assigns it to a string userId in createUserFilter1. It also assigns it in Exec_m_get_squery_objects, which concatenates userId into the "exec M_GET_SQUERY_OBJECTS" text. Now that UID probably has a non-string type, none of these compile.

The smallest fix is to call ToString() at each use and leave the downstream code alone. ReportControls, the DataRow comparison and the SQL text all expect the string they had before. Changing those signatures, or comparing typed values against the "users" column, would spread the change. The risk is formatting. The text UID.ToString() produces must match what is stored in "users" and what the stored procedure accepts. Depending on the new UID type, a culture-sensitive or differently formatted value could break the variant match or the query, so I still need to check how the type renders.

The aliases "using WebGrid = WebBudget.WebGrid" and "using GridExport = WebBudget.GridExport" go. "using WebBudget;" stays, so any remaining bare WebGrid or GridExport references will probably still resolve through it. I need to confirm that. A test should check three things for a known user. The variant link chosen from the "users" rows is unchanged. The generated M_GET_SQUERY_OBJECTS command text is identical to before. The user ID passed to ReportControls has the same text as before.